Several actions in the friends chat view do the wrong thing or go through outdated paths. In a group chat, the members button leaves the conversation instead of opening the group's details. A read notice also marks other people's messages, not only the user's own. Join, Play and Remove friend do not use the services client and the current instance selection. Ctrl+V tries to paste images, though no route accepts them. Each button should do what it says: open the group details, mark only the user's own messages, play the selected instance, and paste text only.

Today the conversation header builds its action row in a way that fails in several places. For a group, the button labelled for members calls LeaveConversationAsync, so one click removes the user from the group. For a direct chat, the join button calls JoinServer(current, invite) and the play button goes through State.Launcher?.Play(await State.SelectPlayVersion(null)). Removing a friend calls State.Friends.RemoveFriend(person). The rest of the page is moving onto the services Client: RunWithStatusAsync becomes an instance method, blocking and reporting go through Client, and the current user comes from State.ServicesUser. This row should follow the same path.

The group fix is direct: the members button opens the group details through ShowGroupDetailsAsync. That dialog already holds roles, rename and adding members, and its delete button leaves the conversation. Join, both in the header and on an invite message, goes to Play.JoinAsync with the server string. The conversation argument is dropped, because joining does not depend on which chat is open. Play resolves State.Core.Settings.SelectedInstance through State.Core.Instances.Get. When that returns nothing, for example a stale or empty selection, it falls back to EnsureDefault() so the button still does something. Remove friend calls Client!.RemoveFriendAsync(person.Uuid). The null-forgiving operator assumes a client exists whenever a person is shown. If it does not, the exception should land in RunWithStatusAsync's handler; that handler still needs a look to confirm it catches it.

The composer's draft counter, send click and Ctrl+Enter were three separate lambdas around a page-level SendMessage. I'm moving them into one MessageComposer that holds the conversation, member, person, text box, counter and send button. The two events then share one state, and the page no longer reaches back into whatever conversation is current at send time. Ctrl+Enter then calls sending.SendMessage() without awaiting it. I need to check that it starts its own async work and reports its own errors. The Tab name suggestion stays as it is.

Image paste has no backing: no member sends a picture and no services route accepts one. So the Ctrl+V branch goes under an IMAGE_PASTE symbol that is not defined, and Ctrl+V falls through to the normal text paste. I prefer this to deleting PasteImage outright because the code stays in place if a route appears later.

The read-notice handler currently walks every message with Id <= maxNumber. That marks the other party's messages with a delivery state that only makes sense for what the user sent. The filter becomes an OwnMessageFilter carrying maxNumber, whose IsOwnEarlierMessage should keep only the user's own messages up to and including that number. An id that does not parse still becomes 0, so only own messages numbered 0 or lower are touched. The rule that a message moves to the new state only when that state is the one checked first or the message is still in the other checked state stays the same, so a later notice cannot move a message backwards. The retry button on a failed message now binds to a handler on a per-message context (InviteMessageContext.DismissInvite). That name is unclear, and I need to confirm that it really resends the failed message rather than dismissing anything.

Tests should cover these cases. The group members button opens the details dialog and never leaves the group. A read notice changes only the user's own messages with numbers up to the given id, and an unparseable id touches only messages numbered 0 or lower. Play uses the selected instance and falls back to the default when the selection resolves to nothing. Ctrl+V with an image on the clipboard is not handled by the composer. Ctrl+Enter sends once and keeps the counter in step with the text.